ProfileFrame, the login and registration panel, is hard to read. Nearly every method, field and the nested delegate carries a comment line of opaque numeric identifiers and offsets. These lines say nothing about what the code does. They push the useful comments and the actual declarations apart, and they make the long field block at the bottom of the class roughly twice as tall as it needs to be. Please clear out this noise so only meaningful documentation remains, and leave the panel's runtime behaviour exactly as it is today.

Right now each member of ProfileFrame apart from the onBtnClicked event and the Mode class has a one-line comment in front of it. This covers the constructor, setLayout, update, onGUI, every draw method, the validation helpers, every field and the OnBtnClicked delegate. The comment lists a "Token" and an "RID", and on methods also an "RVA" and a "File Offset", as hex or decimal numbers. The delegate gets two such lines, one of them marked "(Invoke)". None of these numbers is referenced anywhere I know of, and none explains intent. It is unclear what they were meant to track, and I see nothing that keeps them in sync with the code. They are already misleading, and they will get worse with every edit.

The real cost shows in two places. Among the methods, the annotations sit just above methods that carry handwritten explanations, which compete with them for attention. Examples are the note in showRegisterBox about clearing leftover error text, the note that _setErrorMessage always returns false so callers can chain it, the null and minimum-length note in isValidUserName, and the warning in checkPass that regPass is not null-guarded. Among the fields, every Rect, GUIStyle and string declaration is padded with an annotation and a blank line, so the block takes about three lines per field.

I want to delete the annotation lines outright rather than turn them into XML doc comments. The numbers carry no domain meaning, so there is nothing to turn into documentation. Writing real summaries for all thirty-odd fields would be a separate, larger job, and it would mix a pure cleanup with content that needs review. I also keep the existing /// summaries, the Mode constants class and every explanatory // comment exactly as they are. I remove only lines that match the Token/RID/RVA pattern, plus the "(Invoke) Token" line on the delegate.

There are a few edge cases. The delegate annotation spans two lines, and both must go. The field block keeps its blank-line separation between declarations. I am not compacting it, so each removal only drops a comment line and leaves the surrounding whitespace alone. I must not touch the comment inside _setErrorMessage that continues onto a second line, or the multi-line note in checkPass. Those sit inside method bodies and look nothing like the annotations, but I will check the boundaries carefully. The same goes for the event declaration with its summary inside the field block.

Nothing else needs to change. No signatures, access modifiers, initialisers or statements are touched, so callers of onBtnClicked, showRegisterBox, checkName, checkPass, checkMail and the public fields see the same API. Other files probably carry the same style of annotation, but this task is limited to ProfileFrame. Any wider sweep should be its own change.

For verification, the project must compile with no new warnings. A search of this file for "RVA" or "Token:" should return nothing. The meaningful comments and /// summaries should still be present, word for word. Since behaviour is untouched, a quick manual pass through the panel is enough. That means login, opening the register box, and the validation messages for short names, short or mismatched passwords and invalid email. Together these confirm that nothing beyond comments was disturbed.